The hierarchy dump prints each object's name indented by two spaces per depth. An entry cannot be copied straight into a lookup by path, and a dump started under a nested object loses where that object sits. Each line should show the object's full slash-separated path instead.

Right now the dump loops over either `Engine.Roots` or the single `under` object and calls `Print` with an empty indent. `Print` writes the indent plus `t.name` and any collected states, then recurses into the children with two more spaces of indent. The depth is visible, but the ancestry is only implied by the indentation. When `under` is a nested object, its parents never appear at all. To name something I have to rebuild the path by hand.

I plan to turn the indent into a path prefix. Each child gets the parent's prefix plus the parent's name and a slash. The starting prefix comes from a small recursive helper that walks `transform.parent` up to null. A true root therefore starts with an empty prefix, and a nested `under` starts with its real ancestry. Skipping inactive objects and formatting the states stay as they are. Any other place that reads this output or depends on its indentation probably needs a look. A test should dump a nested object and check lines such as "A/B/C" together with the states suffix.